Building a store pack entry crashes when the user has no chest, or when the chest has no chest type, because the coin range is read unconditionally. Such packs should still display normally, just without a coin range, instead of failing the whole store view.

Right now the constructor sets Tier and Price and then reads userChest.ChestType.Guaranteed(userTier) for CoinsMin and CoinsMax. It does this before the later `if (userChest != null)` check, so a null userChest throws a null reference right away and that later check never gets a chance to help. A chest whose ChestType is null fails the same way. The existing comment even admits the dereference happens ahead of the null check.

I'm guarding both reads with a check that userChest and its ChestType are non-null. I'm not moving them into the existing userChest block, because that block doesn't test ChestType. Without a chest, MinCurrency and MaxCurrency keep their default values. I should still check how the view renders those defaults and whether Guaranteed itself can return null for some tiers. A test should build the entry with a null chest and with a chest that has no type, and confirm it constructs without throwing and leaves the range unset. A third case with a normal chest should confirm the range still matches Guaranteed(userTier).